The lobby screen breaks when it builds location preview icons for a room that has no other room in its location with a lower unlock experience, such as the first room of a location. It should still show sensible icons for that room and not fail.

The method collects all rooms in the same location as locationData. It then uses Find to pick the first one whose unlockExp is lower than the current room's. When there is no such room, Find returns null. Building the two-element icon array then dereferences upperRoomData.roomIcon and throws. The existing comment already names this.

The smallest fix is to fall back to the room's own roomIcon when upperRoomData is null. The array then still has two entries, and callers that index both slots keep working. Returning a one-element array or null would push the handling onto every caller, and I would have to check each of them. I leave the selection logic as it is: it may pick a room that is not the closest, but that is a separate issue. I update the comment to describe the new fallback. A test should build a location whose only room, or whose lowest room, is passed in. It should assert that no exception is thrown and that both sprites come from that room's own icon.